The invoice expense service is still reached under its old "Sila" name, while the expense line type it works with already carries the "Velrato" name. The manufacturing request code in SilaWebRequests needs to call the service by its Velrato name. That keeps naming consistent with the other callers moving over, and keeps the build working once the old name is gone.

In SilaWebRequests, once the saved output IDs are copied back into each output's IdNumber, the code saves any expense lines. It calls SilaInvoiceExpenseService.SaveLines with the connection, the transaction, fatoraId, sheetId and the expenses list, and passes Nothing for the last two arguments. The posting service and FrmFatora are already moving their calls to VelratoInvoiceExpenseService, and the line type there is VelratoInvoiceExpenseLine. If this caller keeps the old name, it will probably stop compiling once that name is gone. It would also leave the naming mixed.

The fix is only a rename at the call site. The arguments stay the same, and so does the guard, which saves only when expenses.Count is greater than zero. I still need to confirm that the renamed service exposes the same transactional SaveLines overload with seven parameters. The Sila-prefixed class names in this file are out of scope for now. A build plus the existing manufacturing save path is enough to check it. The expense rows should still land under the same FatoraID and SheetID inside the same transaction.